The device view model is missing things the connect and settings screens depend on. There is nowhere to show whether the TCP connection to an ARVIGO is up. Several device settings (type, selected fader, control curve, DSP platform, DSP IP address, fader block) need working backing state. Button types should start as empty text rather than null. The goal is to connect, read and send settings frames, and show connection status reliably.

In the ARVIGO_device view model, each setting is a property whose setter stores the value in a private field and raises NotifyPropertyChanged. Properties such as ARVIGO_rTyp rely on fields like _ARVIGO_rTyp, but the field declarations only list the MAC, firmware, tab visibilities and per-fader and per-button strings. I will declare _ARVIGO_rTyp, _ARVIGO_SelectFader, _ARVIGO_ControlCurve and _ARVIGO_DspPlatform as int, and _DspIpAddress and _ARVIGO_FaderBlock as string. I still need to check that the matching properties expect exactly these names and types. For connection feedback, I will add a TcpConStatus string property built the same way, so the window's TCP code can set a status the UI binds to. That binding and the code that sets it belong elsewhere and need checking.

The four _ARVIGO_Button_n_Typ fields currently default to null. The settings frame code reads these properties by reflection when sending a frame and writes them back when reading one. Starting them as "" means UI bindings and any string handling see empty text before the first read, not null. I will keep the other string fields unchanged. A test should read the button type properties before any frame arrives and expect empty strings, not null. It should also check that setting TcpConStatus raises PropertyChanged with that exact name.